When PDFs, the merged PDF, or DWG files are exported from page layouts, file paths are built with a hard-coded Windows backslash. On a Mac (Rhino for Mac) this produces wrong file names and locations instead of files in the intended folder. Exports should land in the right folder on either platform.

Right now the layout export code builds each output path by appending a literal backslash, the sheet name and ".pdf" or ".dwg". The merged PDF name is built the same way, and it is meant to sit next to the single-sheet PDFs. On Windows this works. On macOS the backslash is not a separator, so it probably ends up inside the file name and the files do not land where the merge step and the user expect. The same pattern appears across the plugin: the scene export paths, the folder creation for each drawing system, and the ISO custom view lookup. Those all need the same fix so that writers and readers agree on folder layout.

I'll swap each literal for Path.DirectorySeparatorChar. That keeps the existing string concatenation and the surrounding logic unchanged. Rewriting everything with Path.Combine would be a larger change, and it behaves differently with trailing separators, which the code relies on. The DWG path still strips double quotes, because the path is quoted in the script. The hard-coded D:\SEC fallback root is out of scope here and still needs a look. A test should check that the exported files appear inside the system folder, for example that repeated ISO custom views come out numbered 1 and 2 in the Structure folder.